The GALBEDEX DocumentoSPController Get endpoint (api/DocumentoSP) has no test coverage here. We want a test that pins how it behaves with no SharePoint document library available: the request reaches the library, fails there, and Web API answers with an error. That guards the route and wiring against silent breakage.

The Get action on DocumentoSPController is a Web API route under api/{controller}. It hands off to DocumentoSPPrc.CargarDocumentoSP in 037, and that method calls the SharePoint document library first. The test host has no SharePoint server, so that first call fails. The useful thing to pin down is that the request gets all the way there, and is not stopped earlier by routing, binding or a database lookup. Web API then answers with its default 500.

I'll add a Fact beside the existing ones that uses sitio.Cliente to GET api/DocumentoSP with codigo=1, ruta=Docente and archivoNombre=acto.pdf. It asserts InternalServerError, and it asserts the body contains "No SharePoint server is available". A status check alone could also pass on an unrelated 500. The message shows the failure really is the library call, in the same way the neighbouring tests mark where their dependency fails. The host's setup may also need a change so that Web API routing is registered, and that still needs a look.